The transition dispatcher in the Peltevex.Game namespace refers to the scene attribute type and to the Magatama equip argument through short file-level aliases. As more scenes are added under Peltevex.Scenes, including new Magatama scenes, those short names probably become ambiguous or resolve to the wrong thing, and the file stops building cleanly. I want every transition to name these types unambiguously, in the same form the scene classes use, so later scene additions cannot break the dispatcher. No transition should change its behaviour: same targets, stack clearing, unloading and arguments.

The dispatcher switches on trns.id and builds a scene attribute for each case. It starts from Attribute.BackableFade. The Title, Home, Facility and Party routes, and several Map routes, replace it with Attribute.NoReturn and set clearStack and unload before calling Manager.Change. One Map entry sets clearStack but deliberately leaves unload unset. The Magatama.Equip route optionally parses a uniqId from trns.param[0] and passes new Magatama.Equip.Argument. Both Attribute and Magatama are compilation-unit aliases.

I think the cause is C# name lookup order. Inside namespace Peltevex.Game, the compiler checks members of Peltevex.Game and then Peltevex before it looks at aliases declared at the top of the file. The file also imports System, which has its own Attribute. So a short name that means the right thing today is brittle. Once anything named Magatama or Attribute becomes visible closer in, or a new namespace such as Peltevex.Scenes.Magatama.BundleSale makes the Magatama name harder to read, the alias is either shadowed or unclear. The new scene classes already write Sys.Scene.Attribute in their OnNextScene signatures, and that name is partly qualified and resolves through Peltevex.Sys.

I could rename the aliases to something unlikely to collide. But that keeps a private vocabulary in this one file that nobody else uses. Writing Sys.Scene.Attribute and Scenes.Magatama.Equip.Argument matches the rest of the code, and those names resolve from Peltevex.Game with no alias at all. So I drop the Attribute alias entirely and qualify every use of it: the declaration, the default, and each NoReturn assignment. I leave the Manager alias alone, since nothing suggests it conflicts, and many calls in this file already write Sys.Scene.Manager anyway. The Magatama alias line stays for now. I still need to check whether anything else in the file uses it before deciding whether it can go.

This has to be a pure renaming. The attr variable must keep the same type and the same starting value, BackableFade. Every NoReturn branch must keep exactly the clearStack and unload settings it has now, including the Map entry that clears the stack without unloading. The uniqId parse guard and the Argument(uniqId, null, false) call stay as they are. I will search the rest of the file for any bare Attribute left over. With the alias gone, a bare Attribute would quietly bind to System.Attribute and produce a confusing type error.

Verification is mostly that the project compiles with the new scenes in place. A test of the dispatcher should pin down the behaviour. Case 1 goes to Title with NoReturn, clearStack and unload all set. Case 10 goes to Home and case 30 goes to Facility the same way. The Map path that only clears the stack should still arrive with unload false. The Magatama.Equip route should still receive an Argument carrying the parsed uniqId when the parameter is numeric.